Loaded general data breaks in two ways. When a saved user record is read back, the current and future active general lists can come back null, so code that expects a list fails. Looking up a tower attack by monster ID also fails: it either throws for a monster with no attack or returns the wrong attack. Deserialized records should always have usable empty lists, and the lookup should find the right attack or return nothing.

UserGeneralsData is serialized with DataContractSerializer, which skips the constructor. That means CurrentActiveGenerals and ActiveFutureGenerals, which the constructor sets up as empty lists, stay null whenever the stored data lacks them. I could make every caller null-check, but it is cleaner to repair the object right after deserialization with an [OnDeserialized] callback. It only fills in a list that is still null, so a list that was loaded keeps its contents. I will also update the class and constructor comments so they no longer say the lists can remain null.

The tower attack lookup has two bugs. The map-building loop keys each attack by attack.GeneralId, but the lookup indexes it by monsterId, so lookups hit the wrong entries or miss them. The fix is to key by MonsterId. The lookup also uses the indexer, which throws KeyNotFoundException when nothing matches. The method already returns null on an earlier path, so I'll switch to TryGetValue and return null on a miss too. If two attacks share a MonsterId, the last one wins, which is the same overwrite behaviour as before, just on the correct key.

Tests should cover three things. Deserializing XML without the list members should give non-null empty lists. Looking up an unknown monster should return null. Looking up a known monster should return its attack even when GeneralId and MonsterId differ.